Deleting several selected profiles from the profile list in the main window does not work reliably under Mono. On Mono the selection is cleared as soon as one item is removed, so the loop ends or runs wrong. Every selected profile should be deleted from disk and from the list, and the list should stay in step with the profile files.

The current loop runs while listBox1.SelectedItems is not empty. Each pass reads SelectedIndex, deletes the file at that index in longProfs, removes the entry from longProfs and removes it from the list box. This depends on the selection surviving each removal, and on SelectedIndex then pointing at the next lowest selected item. Mono clears the selection when an item is removed. So after the first deletion the loop stops, and the other selected profiles stay on disk and in the list.

I will take a copy of SelectedIndices into an array before removing anything, then walk that copy from the highest index down. Removing from the top never shifts a lower index I still have to handle, so longProfs and the list box stay aligned without reading the selection again. The test should select several non-adjacent profiles, delete them, and check that exactly those files are gone and the list holds the rest.